IntPtrFromPoint packs a point into one value with X in the low 16 bits and Y in the high 16 bits. When X is negative, its sign bits overwrite Y, so (-1, 2) becomes -1 rather than 0x2FFFF. Negative X values should keep Y intact.

Right now IntPtrFromPoint ORs pt.X straight into pt.Y << 16. A negative int X is sign-extended, so all of its upper 16 bits are ones. They hide whatever Y was shifted into the high half. The doc comment even records the result: (-1, 2) gives -1 instead of 0x2FFFF. For coordinates that go negative, such as positions on a monitor to the left of the primary one, this loses Y completely.

The fix is to mask X with 0xFFFF before the OR so only its low 16 bits go in. Y is left as is, because shifting it left by 16 already places it correctly, and a negative Y properly fills the high bits. I'll update the summary comment to say X is masked and that (-1, 2) gives 0x2FFFF. PointFromIntPtr probably needs a look to confirm it sign-extends the low word back, so that a round trip returns -1. A test should check that (-1, 2) packs to 0x2FFFF, that positive and negative pairs survive a round trip, and that a negative Y still works.